When a PE or BMS update fails partway, the tool handles it badly. If a step throws, the buttons are unlocked but the state stays where it was. The status label keeps saying, for example, that the ECU is being sent to bootloader mode, and the error is never reported to the user. When the update does reach the error state, the calibration parameters that were unlocked for the snapshot are left writable. Choosing Cancel at the hardware-mismatch prompt just asks again on the next step. Any failure or cancel should end the update cleanly, report the error, and lock the parameters again.

Right now `PeUpdate` and `BmsUpdate` catch any exception, log it, clear the running flag and re-enable the three buttons by hand. The state is never moved. A failure during flashing therefore leaves the machine in `SEND_ECU_TO_BOOTLOADER` with a misleading status text. Separately, the `ERROR` case sets the error label, writes the user message and unlocks the buttons. It does not add the calibration parameters back to `Variables.WriteAccessDeniedList`, which `WRITE_SNAPSHOT` does. So an update that dies after the merge leaves entries such as `SET_C_Prod_Info_1` writable.

I don't want to duplicate cleanup in the catch block. I'd rather route every failure through the `ERROR` state: the catch only calls `SetPeUpdateState`/`SetBmsUpdateState(ERROR)`, and the next call does the reporting, relocking and button unlocking in one place. The Cancel branch of the hardware-mismatch question gets the same treatment. In `ERROR` I loop over `peCalibrationparameterList` / `bmsCalibrationparameterList` and add only the parameters that are missing. The error state can run when nothing was unlocked, or when some entries are still present, and duplicates must not pile up. I'll also update the header comments, which now describe the old exception behaviour.

In the tests, the flashing case should end in `ERROR` with `str_An_error_occured` on the status label. It should also expect a second dialog, titled `str_Write_Snapshot`, after the warning. I need to check which step raises that dialog. The broken-backup case should step once more after `MERGE_DATA` fails. It should then assert that `SET_C_Prod_Info_1` appears in the denied list exactly once, which pins both the relock and the no-duplicate guard.